When obnera.exe is started with a driver model it does not recognise, or with /pcl for a model whose PCL driver is not PCL XL, the constructor of the extension's event arguments throws and the app dies with an unhandled exception. It should instead tell the user what went wrong, show the usage line, and exit with a non-zero code, just as it already does when no arguments are given.

At startup the app strips /pcl from the arguments, shows the usage string in a MessageBox and calls Shutdown(1) if nothing is left, then loads the ticket and queue properties and builds UPDPrinterExtensionEventArgs from args[0], the ticket stream, the queue properties and isPCL. That constructor probably throws ArgumentException for an unknown model or for a model whose PCL driver is not PCL XL. Nothing catches it, so a typo on the command line ends in a crash instead of a message. I will wrap just that construction in a try/catch on ArgumentException, show ex.Message followed by the usage text, call Shutdown(1) and return before the user properties path is built from args[0].

The usage text already exists as a literal in the no-arguments branch, so I will move it into a constant next to PCLOption and use it in both places. I am catching only ArgumentException so that other failures still surface. Returning right away matters because the code after the call relies on _EventArgs. A test should cover three cases: a bogus model, and a valid model combined with /pcl where the PCL driver is not PCL XL, each giving the message plus usage and exit code 1; and a valid model, which should run as it does today.